The Baxi application no longer fits the current DALRADEX interface. Its CommandConnection and CommandConnectionNoResponse events need the application ID, and CommandConnection also needs a response argument. The packet-type constants also need to be referenced where they now live on ManCommand. Beyond getting it to build, customer and control receipts sent back to the ECR lose their last character, which is overwritten by the terminator. Device attributes and messages also need to be read by attribute name from the XML. The wanted outcome is a Baxi that builds against the interface, returns complete zero-terminated receipts, and loads its XML settings correctly.

Baxi declares CommandConnectionNoResponse with only a connection ID. It declares CommandConnection with a connection ID and a ByVal command. Both are declared as implementing members of DALRADEXInterface.IApplication. The interface now carries an application ID on both events, and CommandConnection also takes the command and response ByRef, which is how BaxiLink already declares them. So Baxi's declarations must take the same shape, or the Implements clauses stop matching. Any handlers or RaiseEvent sites for these two events elsewhere in the project still need a look, so they pass the extra arguments.

Every packet-type reference in the file is written as DALRADEXTools.ManCommand.ePacketType. ManCommand's enum now holds DALRADEX_MAN_C, AdminReady, DALRADEX_MAN_Cprotected, Wait_OK_Response and the dialog commands: DialogInput, DialogSelectList, DeandCancel and DALRADEX_MAN_PROMPTSETDATA. The file already constructs ManCommand unqualified, so I drop the namespace prefix and write ManCommand.ePacketType everywhere. That keeps a single spelling instead of mixing qualified and unqualified forms.

The real behavioural bug is in the receipt handling. After RemoveReceiptLineChanges, the code does a ReDim Preserve to UBound(arrTMP), which leaves the length unchanged. It then writes 0 into the last element, so the final byte of the cleaned customer and control receipts is destroyed. The comment above it even says so. What is intended is a terminator after the text, so the array must grow by one, to UBound + 1, before the 0 is stored. This also fixes an edge case. If the cleaning returns an empty array, UBound is -1, and today's code would try to assign index -1. With the growth it becomes a single 0 byte. A Nothing result still skips the resize and goes straight to WriteTAG, as before.

The XML loaders read attributes with oNode.Attributes.Item("ID") and similar calls. On an XmlAttributeCollection, Item is the index-based member inherited from the named node map. The by-name lookup is the ItemOf indexer. A string passed to Item therefore probably does not select the attribute by name at all. I switch each lookup in the device-attribute and message loaders to ItemOf, including the ApplicationVersion check. The Is Nothing tests on "type" and "length" keep working, because ItemOf returns Nothing for a missing attribute. A missing ApplicationVersion attribute will still fail the whole load, as its comment describes.

A few smaller things tighten types. The two timeout paths call oResponse.Append(49) for the ASCII "1". I make that CByte(49), so the overload that appends a single byte is the one chosen rather than whatever an Integer argument resolves to. Setting.ServerPort is written both with and without parentheses in the connect code, so I use the property form consistently. Neither change alters what is sent or logged.

For tests, I want a receipt tag that goes through the cleaning and comes out one byte longer, ending in 0, with its last text character intact. The same should hold for the control receipt. An empty cleaned receipt should come out as a single 0 byte. The device-attribute and message loaders should pick up ID, name, value, type, length, Language, Id and Value from a sample file by name, and only keep messages for Setting.Language. A simulated response timeout should yield the error frame header followed by the single byte 49.